The legacy Windows Forms screens in the PowerPoint add-in only have a test for the remove-multiple-blanks form. The progress tool form, which puts a progress bar along the bottom of every slide, has no test at all. I want a test that opens that form on a virtual display and presses Insert twice on a two-slide deck. It should check that each slide ends up with exactly one bar, with the right percentage text, the right width and the right vertical position. Both form tests must be able to run in the same test class without interfering with each other.

Right now the class holds one fact, the remove-multiple-blanks test, and that test does everything itself. It saves the current PuOfficeApplication, starts an Xvfb process with "-displayfd 1 -nolisten tcp", reads the display number from its standard output and sets DISPLAY from it. Then it sets ConstantsUnitTests.UNIT_TESTING, sets ThisAddIn.application to the fake PowerPointApplication, and installs an ApplicationPpt built from mocks. The finally block restores the saved application, clears the static fields and kills Xvfb. That works while only one test opens a form.

A second form test changes that. If I copy the setup, each test starts its own Xvfb and points DISPLAY at it. Windows Forms under Mono holds onto the first X connection it opens, though. The second test would get a fresh display, but the form would still try to talk to the first server, which the first test has already killed. So the display has to be shared across the whole class and stay alive until every test in it is done. An xUnit class fixture fits this. I'll add a VirtualDisplay type that implements IDisposable, starts Xvfb when it is constructed, sets DISPLAY from the first line of output, and kills the process in Dispose. LegacyFormTests then implements IClassFixture<VirtualDisplay>. It doesn't need the fixture injected into its constructor, because all it relies on is the side effect on DISPLAY. Making it a collection fixture would be broader than needed. I considered a static lazy display, but it would have no clean teardown.

The office wiring really is per test, because each test uses its own PowerPointApplication. I'll pull it into a private static helper, OnVirtualDisplay(powerPoint, action). It keeps the save, install and restore sequence inside try/finally and runs the test body between those steps. The existing test keeps its assertions but moves them into a lambda. The killing of Xvfb is no longer part of the helper's finally.

The new test builds a deck with two empty slides. It creates a ProgressToolForm, shows it, finds "btnInsert" with Controls.Find and calls PerformClick on it. Then it asserts the form has hidden itself. It does this twice. The second run is there to pin down the replace behaviour: when it finishes, every slide must still hold exactly one shape, and Single() fails if a bar was added again or if anything else is left behind. I believe the tool numbers slides by their place, so on a two-slide deck the texts should be "50%" and "100%". The widths should be half the slide width and then the full slide width. Each bar's top should be SlideHeight minus 12. I'm taking those from how I understand the tool to lay bars out; that still needs a look against the form's code, and if the test shows otherwise I'll adjust the expectations rather than the form.

There are a few edge cases to keep in mind. Because the form is created fresh on each loop pass, the test covers a new instance working against existing bars, not state carried inside a form. The static fields are reset in finally even when an assertion fails, so a failure in one test doesn't leak a fake application into the next.

The fixture also touches process-wide environment state. That is acceptable because xUnit runs the tests within a class one after another. If another class ever needs a display, it would have to share this fixture through a collection, since a second Xvfb would hit the same Mono limitation.